Projectiles in battle sometimes never hit. A NormalArrow whose target moves keeps flying and never lands. CrossbowArrow and ThrowStone steer along transform.forward, so they can step past their mark. Any arrow whose target dies stays in the scene for good. This matters because damage goes missing and stray arrows pile up, most of all at double speed. Every projectile should land and deal its damage, and any projectile whose target is gone should disappear.

Today NormalArrow.Update only returns when TargetUnit is null, so an arrow whose target was destroyed is never cleaned up. It lands only when it comes within 0.05 of TargetUnit.position, so a moving target can leave it circling. CrossbowArrow and ThrowStone move with position += forward × speed × deltaTime. A large frame step, as at double speed, can overshoot the 0.05 window and oscillate. ThrowStone also enables its collider and deals damage in the same frame, before any trigger callback has filled Targets, so a direct hit can do nothing. I plan to use Vector3.MoveTowards so a projectile can never pass its point. NormalArrow will also land once TotalTime reaches its flight time, 2 × verticalSpeed ÷ gravity. A null target destroys the projectile. The stone waits one frame after enabling its collider before it applies damage.

In this test file I want a unit test that builds projectiles the way a shooter does: place the object, then call SetTarget at once. It checks that a NormalArrow and a ThrowStone aimed at a building both vanish and take exactly 30 + 40 HP off it. It also checks that an arrow and a bolt aimed at a target destroyed before they arrive are gone shortly after. The stone lands half a unit off centre, so it tests the trigger path and not an exact hit. The game-job tests cover the fuller battle scenarios.